Two bugs affect the Femap result reading. When the rod's axial force vector can't be read, the rod/line element force reader still reports success and leaves the values untouched, so callers treat missing data as a good read. Separately, the "Outside" plot limit only keeps a value that lies at or below the minimum and at or above the maximum at the same time. With the usual minimum below maximum, nothing ever passes, so such plots wrongly come out empty. Both should behave as their names imply.

The rod/line element force method reads two vectors from `Constants.RodLineElementForceVectorIds`. If the first read fails, it returns true. If the second fails, it returns false. That asymmetry looks like a slip. A caller gets true with `values` never assigned and cannot tell that from a full read. Returning false on the first failure matches the second branch. The other adapter's `GetRodElemForces` carries the same flaw, and its comment even documents it, so I'm fixing both together and rewording that comment.

In the `PlotLimit.Outside` case of the empty-plot check, the test is `t <= minimum && t >= maximum`, with the same form on `Math.Abs(t)`. That can only match when maximum is not above minimum. The comment frames this as intended behaviour, but "outside" should mean at or beyond either limit, so I'm using `||` in both the absolute and signed branches and updating the comment's example. Values equal to a limit still count, because `<=` and `>=` stay inclusive.

The tests should pin these behaviours. Axial forces of 50 and 60 against limits 55/58 should give a non-empty plot, both signed and absolute. Against 40/70 the plot should be empty. A model with no rod vectors should return false and leave `values` null.